Türk Telekom customers need TCKN inquiry, which today only works for Turkcell-style setups. When a Telekom user configured for Telvirix submits a list of TCKNs, every TCKN should come back with all of its known numbers. A TCKN that has no number should count as an empty answer and should not count as a failure.

The existing tests cover Turkcell users, for example the confirm flow that tells which numbers belong to a TCKN. I need the TcknInquiry job to also work for a TURKTELEKOM user whose Telvirix username is set through UpdateTcellSmartCapabilitiesTelvirix. The routing and the Telvirix call live in other files, and I still need to check how the job picks the provider by operator. The service can return several numbers for one TCKN. I plan to put them in the item's MSISDN as one comma-joined string, because that matches how the result items already carry a single MSISDN field. The service also answers with a fault when a TCKN has no number. Treating that fault as an error would wrongly count it as a failed item. So I map it to ErrorCode 0 with an empty MSISDN and keep the service's text, which starts with "No Msisdn found ", as the description.

The test submits one known TCKN and one unknown TCKN that differs only in its last digit. It queries as SearchMsisdn and expects 2 and 0 in the counts, probably successes and failures. It pins the joined number string, the empty answer, and the description prefix.